The coin pop-up in the in-game UI shows the wrong number. It reads "+" and then counts up to the player's whole wallet total, not to the coins just earned. It should count to the amount awarded, so players see what they actually gained.

Right now the DOTween tween drives tempCoinInt from its last shown value up to GameController.Instance.userData.totalCoins. Its OnUpdate writes "+" followed by that number, formatted with N0, into _textmeshText. The label reads as a gain, but the value it reaches is the total balance. A player who already holds many coins sees a huge "+" figure for a small reward. The method already receives _totalCoins, which is probably the amount being awarded, so the tween end value should be that parameter rather than the global total. I keep SetDelay(_delay), SetUpdate(true) and the 1.0f duration as they are, so the count still runs during pause. I also update the comment above the tween to match.

One edge case: the tween starts from whatever tempCoinInt last showed. If that is above the new award, the label counts down, so I still need to check where tempCoinInt is reset. A test should award a known amount while the wallet holds a larger balance. It should check that the label ends at "+" and that amount, even while timeScale is zero.